A source code line that is read from a specification and then edited (for example, moved to a new line number and row) is still written out exactly as it was read. The edits are silently lost, and reading the object back restores the old place. Changes made through a line's properties should appear in what gets written, while a line nobody touches should still write out unchanged.

Right now, a line built from a fact keeps that fact, and ToFact hands it back whenever m_isDefault is set. None of the setters for LineNumber, SubLineNumber, GroupNumber, Row, Column or Statement touch m_isDefault. As the existing summary on ToFact admits, it is never cleared there, so anything assigned after reading is ignored on output. A moved line is written at its old place.

The least invasive fix is to clear m_isDefault in each of those setters, so that any assignment makes ToFact rebuild the fact from the current values. I considered comparing the current values with the stored fact inside ToFact, or dropping the shortcut altogether. Comparing would have to mirror how FromFact parses each field. Always rebuilding would lose the point of the shortcut, which is probably to write untouched lines out exactly as read. One edge case: assigning a value equal to the current one still forces a rebuild. That should be harmless as long as rebuilding produces an equivalent fact, but it is worth keeping in mind. I also need to update the summary on ToFact to describe the new behaviour. The test should read a line from facts, change its LineNumber and Row, write and read it back, and check that the new line number and row survive and that the command type still comes through.